When a reel's symbols shift in this slot game component, the animation entity cache is meant to rotate by one line. The entity leaving one end should reappear at the other end. Today the wrapped slot gets the wrong entity: one entity ends up in two lines and another is dropped. Animations then play on the wrong symbol or go missing after a shift, in both the upward case (first position below zero) and the downward case. The cache rotation should keep every entity exactly once.

In the shift handler, when `symbol.Positions.First() < 0`, the code walks `lineIndex` from `LineCount - 1 - AdditionalUpLines` down towards `-AdditionalUpLines`, probably moving each line's cached animation entity into its neighbour. After the loop, it writes the line at `-AdditionalUpLines` via `UpdateEntityCache` with whatever `GetAnimationEntities` returns for the bottom line. The else branch mirrors this: it walks up from `-AdditionalUpLines` and then fills the bottom line with the entity it reads from the top line.

The bug is one of ordering. The end line's entity is read only after the loop has already overwritten that line, so the lookup returns the neighbour's entity that was just shifted in, not the one that should wrap around. The result is a duplicate, and the original end entity is lost from the cache. The fix is to read the entity that must wrap before the loop starts. I will do that for both directions: the bottom line's entity for the upward case and the top line's entity for the downward case. After the loop, that saved value is what gets passed to `UpdateEntityCache`. This is cheaper and clearer than running the loop in reverse, and it keeps the existing loop bounds untouched. The lookup still uses `FirstOrDefault()`, so an empty line still wraps as null, just as before.

A test should set up a reel with distinct entities per line and trigger a shift in each direction. It should then assert that the cache is an exact rotation: every original entity appears once, and the former end entity sits at the opposite end.